The test suite checks the generated bindings in several ways, but nothing confirms that each jsii-annotated getter and method actually works end to end. A member could carry the wrong jsii name, or come back with a value that does not match its declared type, and nothing would catch it until a user hit it at runtime. We want a sweep over every binding class and proxy that calls each such member and reports every one that fails.

The existing tests in RuleTests work over PartTypes, and the one just above collects missing items into a list and asserts it is empty. I want the same shape for runtime behaviour. For every non-generic DeputyBase subclass in PartTypes, I build an instance only when the type is concrete and has a constructor taking a ByRefValue. I feed it the Reference of a fresh Stack, which gives a live object reference without needing real props. Then I call every JsiiProperty getter and every non-abstract JsiiMethod. I clear DeclaredOnly from the All flags so inherited members get covered. Static members run even when there is no instance. Instance members are skipped when there is none, which covers abstract classes and types without that constructor.

For method arguments I pass default values: Activator.CreateInstance for value types and null for everything else. That means any method that refuses null before the call reaches the host will report a failure, and I still need to check whether that produces noise. Reflection wraps exceptions in TargetInvocationException, so I catch only that and record the inner message, qualified with the declaring type's full name. Any other exception escapes and stops the test right away, which is what I want for setup bugs. Asserting that the failure list is empty at the end shows every broken member in one run, not just the first.